The scene-transition loading screen the host builds does not survive the scene load it starts: the view sits on the "Viewport" child instead of the root. The loading view, with its fade and progress, should stay up through the whole load until it finishes.

Right now `LoadingView` adds `SceneTransitionLoadingView` and its `CanvasGroup` to the "Viewport" panel, a child of `parent`. The view keeps itself alive across the load with DontDestroyOnLoad. That call only takes effect on a root object, so on a child it probably does nothing useful and the view is torn down along with the old scene. Moving both components onto `parent.gameObject` puts them on the root. The view can then persist, and the fade covers the whole screen. Viewport, Grid, Cell and the Progress and Tip texts stay children and are passed to `Configure` and `ConfigureTips` as before. Detaching the viewport at runtime would be the other way, but it splits the hierarchy, so I leave that alone.

I still need to check that `parent` really is the root at every call site. If some caller passes a nested transform, the same problem comes back. I also need to check that nothing else puts a `CanvasGroup` on that root, because the add would then clash. A test should load a scene through the view and confirm the component and its canvas group still exist once the load finishes.